In the Baicao bet layer, a typed bet can be larger than the allowed maximum. Its real value should never go above the cap. Clearing the bet while the slider sits at 0 should also reset the real bet back to the table's room bet, not leave a stale value.

Right now OnEndEditBetMoney parses the typed string. It falls back to 0 when parsing throws, but it never limits the result, so a huge number like "5000000000" becomes the real bet as-is. The fix is to clamp realValue to _max right after parsing, using Math.Min. The raw text should still stay in _betMoney, as the doc comment promises, so I'll update that comment to mention the cap. I'm only adding an upper bound here. How values below the minimum are handled still needs a look.

OnClearBetMoney sets _slider.value to 0 and rewrites the display text, but the real bet isn't updated. Probably that's because the slider callback doesn't fire when the value is already 0. Rather than duplicating that logic, I'll route the room's RoomMoney through OnEndEditBetMoney so the same path sets the real value. I'll keep the formatted display assignment afterwards so the shown text stays converted.

A test should do two things. It types a value over the cap with the slider at 0 and checks that _realBetMoney shows the formatted maximum. It then clears the bet and checks that the real bet returns to the room bet.